When a queued test answer for one dialog opens another dialog, the test harness never answers that second dialog, so the test hangs. An example is typing an invoice number that leads to a further prompt. Queued answers should also reach dialogs that are opened by an earlier answer, so that multi-step dialog flows in the MES packing tests can run without a person at the screen.

Right now the tick handler walks the open forms. When a form's type has queued answers, it dequeues the next action and calls it directly inside the tick, with `answering` set until the call returns. If that action opens a modal dialog, the call does not return until the dialog closes. `answering` stays True for that whole time, and the `Not answering` check then blocks every nested dialog from being answered. The result is a deadlock.

My fix keeps the same gating but defers the answer. I dequeue the action now, set `answering`, and hand the call to `form.BeginInvoke`. The tick returns at once, and the answer runs from the message queue. The Finally block still clears `answering` and stamps `lastAnswer`. Dequeuing before the deferral matters: a later tick cannot pick the same action up again, because it is no longer in the queue. A test should pin this down with an answer whose dialog opens another dialog, such as the invoice entry during packing, and check that the whole flow finishes.